The invitation session in the accessibility lab app has fallen out of step with the shared client and presentation layers it depends on. It no longer matches how those layers now expose invitation banners, notification preferences, attention tracking, refresh, diagnostics, fault logging, invitation kinds and social sounds. It needs to work with them again. Invitation alerts should be filtered by the invitation category and by whether an item still needs attention. Table and watch invitations should open their proper pages and play their own sounds. Other parts of the app should be able to open the invitation list or a single invitation directly.

Right now `InvitationSession` is written against an older shape of its collaborators. It starts the banner with `Start` and pushes state with `SetActual`. It calls `NotificationPreferencesStore.Enabled` and `InvitationAttentionStore.Acknowledged`, and reads or claims an invitation through `client.InvitationAsync(id, claim: ...)`. The refresh goes through `InvitationRefreshFlow.RunAsync`, diagnostics are logged with a `diagnosticEntries:` argument, and faults go through `AppFaultLog.Warn`. Kinds are compared against `NotificationKinds.TableInvite` and `NotificationKinds.Spectate`. The shared layers are being reshaped alongside this file; `PrivateCallSession`, for instance, moves to `NotificationPreferencesStore.IsEnabled` and to `DeviceDiagnostics.Record`. So this session has to follow the new names, or it stops building and the invitation flow breaks.

Most of the work is renaming, but a few spots carry meaning and need care. The category lookup currently passes `L.Current` as the first argument to `NotificationKinds.Category`, which looks like a localization object rather than a notification scope. I'll pass `NotificationKinds.Invitation` there instead, so the per-kind preference is resolved within the invitation group. This applies both when preferences change and the highlight gets cleared, and in the refresh filter that picks alertable items. The attention check is the other one. The filter keeps items for which the attention store returns true, so the question it asks has to be "should this still alert?" and not "was this acknowledged?". I'm switching to `InvitationAttentionStore.ShouldAlert` so items that were already seen don't keep ringing; what that method actually decides still needs a look in the store.

The kind comparisons move to the `InvitationKind` enum. `InvitationKind.Table` opens `PrivateTablePage` and plays `GameSound.SocialTableInvite`. `InvitationKind.Watch` opens `SpectatingPage`, and anything else still goes to `CouncilInvitationDetailsPage`. The non-table sound changes from the private-message sound to `GameSound.SocialInvite`, so an invitation no longer sounds like a chat message. I'll add `using Alsatix.Presentation;` because some of these renamed types probably live in that namespace rather than in `Presentation.Services`.

The server call argument becomes `dismiss:`. The dismiss path passes true, and the open path in `LoadAndOpenAsync` passes false, so the open path marks nothing dismissed and the behaviour stays the same under the new name. Both paths keep the `_inboxRevision` bumps and the `IsCurrent` guards, so a stale response after an account or server switch is still dropped. `AppFaultLog.Report` takes the same exception, and the navigation failure in `OpenAsync` is still caught and `_opening` is still reset in `finally`.

I'm also making `OpenAsync` and `LoadAndOpenAsync` internal rather than private. Then other app code, such as a notification tap handler, can open the list or a specific invitation without going through the banner. Their guards stay in place: they return early when there is no actor or server, when the app is in the background, when the shell isn't `LabShell`, or when an open is already in progress. That makes outside calls safe to repeat. I considered adding a separate public entry point, but exposing the existing methods inside the assembly keeps one code path.

For tests, I want a refresh to pin down three things. First, an item is highlighted, played and announced only when `CanAlert`, the invitation-category preference and `ShouldAlert` all hold. Second, turning off the highlighted kind's preference clears the highlight. Third, table, watch and other kinds route to the right pages and sounds. Opening an invitation should call the server with `dismiss: false` and clear the highlight. A response that arrives after the actor or server changed must leave `Inbox` untouched.